The script-execution data collector no longer matches the current output and import model. It still uses the old import-state values, the old line-to-DTO option, and the old field names on the partial-deletion result, so it does not build against the updated domain and contract types. The collector should close an output file once that output's import is finished or has been canceled. When an execution is marked for deletion, any import still running should be canceled. Batched deletion should keep going until no lines remain. Without this, outputs can stay open, or look as if they might still import.

The actor walks the outputs during export. Any output whose ImportState is Success or CompletedWithErrors gets a FinishOutputFile sent to the output manager, is marked ExportComplete and is saved. Every other state stays open so that later lines keep being appended. The import state enum now describes the import lifecycle differently: Done and InProgress, alongside the existing Canceled, replace the old outcome values. So the question "is this import over?" needs to be asked in the new terms. An import is over when it is Done or Canceled. That is the pair that should close the file. InProgress must fall through and stay open.

The deletion path has the same mismatch. When an execution is marked for deletion, every output is marked ExportComplete, and any output whose import was Unspecified is moved to Canceled. The point is that nothing should look like it might still import. Under the new model, the state that "might still import" is InProgress, so that is what should become Canceled. I'll update the comment above the loop as well so it talks about imports in progress and not unspecified ones. Outputs already Done or Canceled are left as they are, which is right.

Several call sites also have to follow renamed members. The line conversion for the output file used includeIsOutlier: true. The ToDto option is now isRecord, and for lines written into an output file I want isRecord: true. The partial-deletion result exposes Deleted and FromLineNumber, not DeletedLines and UntilLineNumber. The "nothing deleted, so drop the data views and the execution" check and the "another batch needed" return value both hinge on that count. The semantics stay the same: zero deleted means the final call, and a positive count means loop again. The log line now passes FromLineNumber into the placeholder that is still called UntilLineNumber, and the message still says "until". That wording probably deserves a look so the log doesn't mislead. I'm not changing the batch size of 10000.

In HandleCheckLostControllerAsync, the check that the controller is still available used IsIn on the controller id. I'll ask the AvailableControllerIds collection directly with Contains. That reads more plainly and doesn't depend on an extension method whose availability here I'm unsure of. It assumes the collection type supports Contains, which I should confirm where CheckLostController is defined. The early return when the controller is still present stays as it is.

The same file also needs its runtime-state mapping moved to the renamed DTO values, and the ToProperTesterSerialNumber extension namespace imported. Elsewhere, callers of CreateScriptFile now use the Live parameter name. The LiveDataCollectorMessage flag is now ForceStopLive, so anything that reads it needs checking, because the meaning looks inverted compared with IsLive. The new notification list helper is separate from this actor, but it is part of the same move.

Tests should pin down a few things. An output whose import is Done or Canceled produces exactly one FinishOutputFile and gets ExportComplete. An InProgress output is neither finished nor marked complete. Marking for deletion turns InProgress into Canceled and leaves Done untouched. The deletion loop returns true while Deleted is positive, and on a zero-deleted batch it removes the data views and the execution and returns false. A lost-controller check whose id is in the available set returns without further action.